The XR rig class has small naming and style blemishes. The private helper that hides the hands is named OcularManosint, a misspelling of "ocultar" with odd casing. The Vector3 overload of SetPositionRotationPlayer keeps a needless temporary. These should be cleaned up for readability, with no change in behaviour.

In XRRigPTW, the Vector3 overload of SetPositionRotationPlayer builds a Quaternion into a local named Rotacion and then forwards it to the Quaternion overload. I can pass Quaternion.Euler(Rotation) straight through instead, and the result is identical. The private helper OcularManosint only starts the OcultarManosCorrutina coroutine. Its name drops a letter from "Ocultar" and lowercases "int", so it does not match the coroutine it wraps. I'll rename it OcultarManosInt so the pair reads consistently, and drop the trailing space after the declaration.

Because the method is private and non-virtual, its only caller should be the call on Instancia right after UpdatePhysicsHands. Still, I should search the project for string-based lookups, such as Invoke or SendMessage using the old name. Those would break silently. Alongside this, I'm fixing the "butoonName" parameter typo in the UnrealTPS input classes. That is a pure rename too. No new test is needed beyond checking that it compiles and that the hands still hide after repositioning.